The tutorial mission cannot be played through to the end. Once each soldier's path reaches its goal, the tutorial never moves on. I need the tutorial to run from the menu, through choosing paths and the breach, to the mission-complete popup without errors, and then back to the menu. I also need a test that guards this whole flow so it cannot silently break again.

In TutorialManager, the ChoosingPaths state moves forward only when no soldier mug is flashing, a current tactic exists, and currentTactic.allChoicesMade is true. That flag probably never becomes true at the point where the tutorial expects it, so the tutorial stalls. The better signal is whether the choice can be confirmed, currentTactic.choice.legalToConfirm(). That is the condition the tutorial actually cares about: every path has reached its goal and the player is allowed to breach. I will switch the check to that rather than trying to force allChoicesMade to be set somewhere else.

To pin this down, I am adding an end-to-end test in MenuSceneTests. It starts MetroUI, builds a squad and opens the tutorial. For each of the four soldiers it taps the soldier's mug and gives it a cell path, then taps BreachButton. It steps frames one at a time, up to a bound, until PostActionPopup becomes active. The test then checks that AViewAARText shows the tComplete string and that no errors were logged. Finally it taps PrePoport and checks that the scene is MetroUI again. For that text check to work, the mission scene fixture has to create an AViewAARText TextMesh under the popup.